When an absence spans several days and is split into one absence per day, each part is filed by calendar date (midnight to end of day) rather than on the employee's schedule day for that date. With a schedule whose day starts at, say, 05:00, a date's midnight falls in the previous schedule day, so the parts land on the wrong day and with the wrong hours. Each part should be filed on that date's schedule day and cover that schedule's hours.

Today the loop in CheckAbsencesToAddOrEdit that splits a multi-day absence calls ProcessSingleDayAbsence with currentDay and SharedUtils.GetEndDay(currentDay). Those are calendar bounds. When a schedule's day starts later than midnight, 00:00 of a date resolves to the prior schedule day. The part is then filed there and cut to the wrong schedule. The loop already has schedulesDictionary keyed by day, so I can take schedulesDictionary[currentDay] and pass its StartOfDay and EndOfDay instead. That looks simpler than re-deriving the schedule inside ProcessSingleDayAbsence. It also matches how the contingent code elsewhere now counts each part on the schedule day of its date. I assume the dictionary holds every day the loop visits, since it is built over the same range, but the indexer would throw on a missing key, so I should confirm that.

The reason can also be null, for example when the logic does not hold it. AdjustAbsenceToSchedule dereferences reasonDto.AdjustFixedPeriod, so I'll make that null-conditional. A null reason then just cuts the absence to the schedule hours, and I'll note that in the summary. One test should use a schedule starting at 05:00 over two dates and check that each stored part has the date as DateOfProccess, starts at 09:00 and stores 8 hours. Another should check that contingents count what each part stores.